The helper that returns the program's assembly version is misspelled as `GetProductVision`. The version endpoints behind `api/version` and `api/versionb` also use unclear local names, such as `sverion` and `ems`. This makes the code harder to read and search, and the typo spreads to every caller. The spelling should be corrected and the names in these two endpoints tidied. What the endpoints return must not change: the same version strings with the same test/production suffix.

Both endpoints read the assembly version through `Context.GetProductVision()`, which is the shared helper returning the entry or executing assembly's a.b.c.d version. Each endpoint appends " - 测试版" and switches it to "正式版" when the decrypted `server_uri_upload` setting is non-empty and does not contain "test". `GetSystemVersionb` first cuts the version down to its first two dot-separated parts, but only when there are more than two. The logic is fine. The problem is naming. "Vision" is a typo for "Version", `sverion` is a misspelling of the same word, and `ems` says nothing about holding the split segments.

I am renaming the helper itself to `GetProductVersion` rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave both names around and the typo would keep spreading. This means every other caller of the old name has to move in the same change, and I still need to search the solution for them. Inside the controller I rename `sverion` to `version` and `ems` to `parts`, and leave conditions, string literals and the try/catch untouched, so behaviour stays identical. A test should check that `api/version` returns the full four-part version with the right suffix, and that `api/versionb` returns only major.minor with the suffix, for both a test and a production upload URI.